The character-creation tap sequence is written out twice, once as a private helper in AccountJobTests and again inline in GuildJobTests. The two copies already disagree on the login wait. The sequence should live in one place that every test suite can reuse.

AccountJobTests has a private CreateCharacter(name). It waits for Page_CreatePc_Main, taps the celestial faction and then NextListener three times (the first with TapWhenShown), types the name, taps CreatePcListener and confirms the system dialog. It then runs until User.Instance.HasServerData is set and Player.Instance.Name equals the name, with no explicit frame limit. GuildJobTests repeats the same taps inline, but its login wait passes 30 * 60. Having two copies is how they drifted apart.

I'll move the helper onto ClientFixture as a public method. Every test already holds mClient, and the taps are plain client driving, so that is where the helper fits better than in a shared base class. I'll use the 30 * 60 budget because a fresh login can be slow. In GuildJobTests the creation page is already reached by a RunUntil, so the helper's WaitForPage should return at once. Tests should still see the named character logged in.